The ShiftInformationGroup page needs to work in the offline version of the application, alongside other offline pages. Right now its toolbar field is typed to the online toolbar control, and its XML saving names the Xml types in a way that may not resolve cleanly in the offline build.

Today the page declares ModuleToolBar1 as ModuleToolBar. Other pages appear to be moving to offline counterparts; CaseReportMainOffline, for example, uses MasterPageReportOffline. So I'm retyping the WithEvents field to ModuleToolBarOffline. That only binds correctly if the markup registers the matching offline control under the same ID, so the .aspx needs a look. Any event handlers wired to ModuleToolBar1 must also still match members on the offline type.

In SaveXML, the code declares XmlDocument and XmlElement through the partial namespace Xml, which relies on System being in scope. That is probably ambiguous now. Other files are gaining many new Imports, and something else named Xml could shadow it. Fully qualifying as System.Xml is the smallest fix and avoids touching imports. The logic stays as it is: the resolver is set to Nothing, the hidden field is loaded and /ModuleMainInfo is selected. A test should check that the page compiles, renders the offline toolbar, and that SaveXML still parses hdnXML and finds the ModuleMainInfo node.